When a window is closed while it is maximized or minimized, the saved Left, Top, Width and Height are the maximized or minimized geometry, not the normal one. On the next launch, restoring to normal gives the wrong size and position. Saved geometry should always be the window's normal bounds.

Right now the save routine writes Left, Top, Size.Width and Size.Height from the form's live properties, then writes WindowState as an int. If the form is maximized, those live values are the maximized extents. If it is minimized, they are probably off-screen iconic coordinates. The stored WindowState is presumably reapplied on load over the stored rectangle, so the user's real restored size is lost. The fix is to pick Bounds when WindowState is Normal and RestoreBounds otherwise, then write that rectangle's Left, Top, Width and Height. I keep Bounds for the Normal case because RestoreBounds is only meaningful for a non-normal state.

The same pattern is used in other forms, including the Values Editor, and they already have the identical change. That editor writes these values as DWord, and its comment says it must stay in step with LoadSettings. A test should maximize or minimize the form, save, and check that the stored values equal the pre-maximize normal rectangle and that WindowState still round-trips.